Two spots in the AI archive tools carry null-forgiving operators that do nothing: one in the date-range filter of the date grouping, one in the summary projection of the item list. They clutter the code and make readers wonder whether a nullability problem is being hidden. The cleanup should remove them without changing any behaviour.

In the date histogram path, when no query or sender/recipient filter is given, the code filters `Rows()` timestamps with `dateTo == null || d < dateTo!.Value.AddDays(1)`. The `!` is redundant because the short-circuit null check just before it already tells the compiler that `dateTo` is non-null. In `Items`, the lambda returns `(JsonNode)Summary(s)!`. I expect `Summary` returns a non-nullable `JsonObject`, so the trailing `!` after the cast suppresses nothing. That needs a quick check of its signature. The `s!` dereferences earlier in that chain stay as they are. They follow a `Where(s => s != null ...)`, and the compiler does not carry that null check into `OrderBy` or `Select`.

So I only drop the two useless operators. Behaviour stays identical: the date bound is still exclusive at the day after `dateTo`, and ordering, `Take(limit)` and the `SeenIds` tracking are untouched. Nothing else needs to change. A build with nullable warnings enabled should stay clean, and existing tests for the date grouping and item listing should pass unchanged.